The colocation test claims to check that a hosted anchor comes back "on the next start". In practice it only signs in again inside the same running process and then looks for the saved anchor there. So it never shows that the anchor survives a real restart. The test should prove that a fresh start of the host on the same device, after signing in, puts the colocation anchor exactly where the marker was placed. Separately, the camera's starting pitch should be settable from the command itself rather than by reaching into Camera.main.

Right now the test moves the camera with "move 0 1.6 0" and then sets Camera.main's localEulerAngles to pitch 30 by hand, because the move command only accepts a yaw as its fourth value. After hosting, it reads SavedSpatialAnchorID, calls App.SignIn in the same process, and waits up to 5 seconds for an OVRSpatialAnchor with that Uuid. Every piece of in-memory state is still alive at that point, so the test can pass even if nothing was persisted. Move is being extended to take an optional fifth value as pitch, so I can write "move 0 1.6 0 0 30" and stop touching the camera directly.

For the restart, I start the host assembly (typeof(Host.Program).Assembly.Location) as a new dotnet process with stdin and stdout redirected. I send it a command script: wait some frames, pick Ada Berg in SignIn/Accounts/List, type the pincode, wait, then call Transform.get_position on ColocationAnchor and quit. I close stdin so the process runs to the end, read all of stdout, and assert that it contains the echoed call line followed by the marker's position. This assumes the host echoes each command with "> " and prints the return value using Vector3's default formatting. I still need to confirm both, and also confirm that the new process really shares the device's settings store. The fixed waits (2 s and 6 s) could be flaky, but the Until helpers aren't available in a child process.